QR codes scanned through the serial reader are sometimes silently lost. A code longer than 50 characters can come in over several reads, and each read is checked on its own, so every short piece is thrown away and nothing is reported. Scans split this way should still be delivered once enough text has arrived, so no scans are missed.

Right now serialPort_DataReceived calls ReadExisting and raises DataReceived only when that one read is longer than 50 characters. Anything of 50 characters or fewer is dropped. SerialPort fires its event whenever some bytes are in the buffer, not when a whole message is there. So a long QR payload is probably often split into chunks that each fall under the limit, and the scan disappears. The header comment describes the same per-read behaviour and needs updating too.

I'll keep a buffer string in the service and append each ReadExisting result to it. Once the buffer is longer than 50 characters, I copy it out, clear the buffer, and then raise the event. I clear the buffer even when there are no subscribers, so stale text doesn't pile up. There is an unused recievedData byte queue I could have used, but a string fits ReadExisting and the event argument directly. One limit: with no terminator to split on, the delivered text may carry the start of the next scan, and a short tail waits until more data comes.

A test should feed several reads that are each under 51 characters and check that one event fires with the joined text, and that the buffer starts empty afterwards.